In the school library catalog, when a report that prints on a portrait page (such as the ledger) has been opened and its print window closed, a later report that should print on a landscape page (such as the list of titles outside the federal list) comes up in print preview as portrait. Its wide table is squeezed or cut off. Each report should preview and print in its own orientation, whatever was printed before it in the same session.

The shared print form, FormX_Print, holds a single PrintDocument1 whose DefaultPageSettings.Landscape is probably set by whichever report opens the form. The ledger leaves it false. Closing the form through BttClose clears VariablesKit.FormXPrintOpen, but the form instance, and with it the document's page settings, appear to survive. My guess is that the landscape flag for the FPU report (PaperAlbum) is applied only on some path that is skipped when the form is reused, or is applied before the form resets itself to the previous settings. So the preview keeps portrait. I still need to check where PaperAlbum is read and when the page settings are assigned relative to preview. The fix I want is to set the orientation on every print request from that report's own setting, and never rely on whatever state a fresh or reused form happens to have. Resetting it only when the form closes would still leave other paths open.

The test needs to reproduce the real sequence. First print the ledger and assert the document is portrait. Close the print window and confirm the open flag is cleared. Then open the FPU form with all types selected and print it, expecting two rows. Checking Landscape on the settings object alone could pass while the preview is still wrong, so the test reads the rendered preview page image through the PrintPreviewControl's non-public PreviewPageInfo array and asserts its width exceeds its height. Finally, closing the print form must re-enable the FPU form.